The save-token test in the app tests gets its token through a separate login round-trip. It posts the fixed test account's credentials to the stage's login endpoint and then parses the redirect fragment. This duplicates the sign-in path and its credentials, and it breaks if the fragment layout changes. The test should reuse the token from the sign-in the stage already performs.

Right now AppTests carries a private Token helper. It builds an HttpClient with redirects off, posts a form with client_id, redirect_uri, response_type, account and password to Stage.Url plus "/Login/", and pulls the first fragment pair's value out of the Location header. SaveTokenStoresItFillsBasicAndAnnouncesIt calls Stage.Home() and then asks this helper for a fresh token for "s1021001" / "five-5". Home already signs in on LoginPage when it shows, so the app presumably holds a valid token in Settings.AccessToken by then. I want to read that value right after Home(), before Basic.CleanUp() runs, because I don't know whether the cleanup touches stored settings. That lets me drop the helper and its System.Net.Http, Linq and Collections usings.

The test then checks that SaveToken stores the token, fills Basic and raises "Authenticated" once. It still does that, only with the token the stage session produced. One thing I still need to confirm is that Settings.AccessToken is set whenever Home returns, including when a token was stored before the page showed. Since no caller passes credentials to Home any more, Stage.Home loses its parameters and hardcodes the account.